Staff cannot change a visit's status directly in the visits grid on the hospital form, because the grid refuses edits. Even the existing save path would not persist a change. The status should be editable in place and saved to the matching visit record.

Right now grid1 is set to ReadOnly = true, so no cell can be edited. The handler that should persist an edit never gets a chance to run on a real change. That handler checks that grid1.CurrentCell.Tag is not null. It then runs an update on visits, setting status to the cell's value passed through SqlText, matching the Tag value against a column called reference. The key column in visits is probably named ref. I still need to confirm this against the table schema and the other queries on that table. If I only made the grid editable, the update would fail or touch nothing, so both the column name and the ReadOnly flag need fixing together.

Turning off ReadOnly at grid level, rather than per column, opens every column to editing. I need to check the column setup so that only the status column ends up writable. Cells whose Tag is null are still skipped, which is correct for cells without a visit key.

A test should cover two cases. Editing a status cell that has a Tag should update exactly that visit's status in visits. Editing a cell with no Tag should write nothing.